The nightly terminal reconciliation waits indefinitely when the card terminal never answers. That stalls the kiosk and leaves the service believing a reconciliation is still running. It should give up after a bounded time and return the terminal to its idle state.

ReconciliateTerminal sends the reconciliation request and then, probably, waits for the terminal's result with no upper bound. If the terminal stays silent, the call never returns and CurrentAction stays on reconciliation, so later payments or cancellations see a busy terminal. I plan to bound the wait with a per-instance timeout, reconciliationTimeout, defaulting to 300000 ms. On expiry the method returns and resets the action to TerminalAction.None. I'm keeping it as an instance field rather than a constant so a test can shorten it. Event invocations in the service should tolerate having no subscribers, since a test drives the service without the form attached.

The test puts the fake terminal into a mode that never replies. It sets the timeout to 1000 ms and runs ReconciliateTerminal on a background task. It asserts the task finishes within 10 seconds and that CurrentAction is None. Cleanup matters: the request is still pending on the terminal side. So I restore the timeout and cancel the transaction. Then I wait until the debug log shows "Current action: None - Result: 1", so a late answer doesn't leak into the next test.